Exporting print settings tables as text is slower than it should be on large blocks. The cell dictionary for each row is rebuilt several times: once when collecting columns, repeatedly when filtering empty columns, and again when writing the row. Each row's cells should be computed only once, and the output must not change.

Right now, for each selected block, the loop gathers the rows as the attributed elements from DescendantsAndSelf and calls Cells(r) on every use. Building the column list calls it once per row. When RemoveEmptyColumns is set, the filter calls Cells(r) up to twice per row it checks for every candidate column, which grows with columns times rows. Writing each row calls it one more time. Cells probably walks the element's attributes to build a new dictionary each call, so all of that work is repeated for nothing.

I'll map each row to its dictionary up front with Select(Cells). The column collection, the empty-column filter and the row output then all use that list, and the loop goes over dictionaries instead of XElements. Nothing else in the method reads the XElement rows, so this stays a local change. Order must stay the same: rows in document order, columns in first-seen order via Distinct. Empty values still count as empty for the filter. A test should compare the exported text before and after, with RemoveEmptyColumns both on and off, on a block that has a column whose values are all empty strings.